The process manager's activity-type grids for inspection, review and condition types refuse a row whose add-on milestone code is not a milestone of its application type. The detail-type screens do the same. This check is being dropped, and the tests still expect the refusal, so they need to stop expecting it. Some behaviour also lacks coverage: review types under application types other than 2, and how a constraint setting changed at application-type level shows up elsewhere. Those tests should pin down access-group parenting and cleanup on delete, and constraint propagation and the milestone constraint list.

Today the inspection, review and condition type tests each add a row with gcProcessState set to NOSUCH. They assert the message "Milestone NOSUCH is not a milestone of application type BLDG." The inspection test also checks that no ROOF9 record was stored. Those assertions depend on ActivityTypeRules.Save receiving ApplicationType and validating AddOnProcessState against it. Add and Update on the activity type are being changed to stop passing ApplicationType, and their summaries no longer mention a refusal. So the rule goes away and these three blocks would now fail. The duplicate-code assertions just before each one ("already exists", "Record already exists.") stay, because that validation is unaffected.

I could keep the NOSUCH cases and flip them to expect success. That would tie the tests to whatever a dangling milestone code happens to store, which is not behaviour I want to promise. Deleting the cases is cleaner. The detail-type tests drop their "No milestone of this code…" and "No type of this code…" checks for the same reason, so the suites stay consistent.

With those gone, the review-type test is thin on coverage beyond application type 2. I want to expand node 3@AT and its TYPE_3@AT child, select PCAT_3@AT, and add WIRING9 there. The important thing to pin is that the access group created for it gets AccessGroupParent 912. That is probably the parent group belonging to application type 3, as opposed to the one the type-2 rows use, though I should confirm 912 against the seed data. Then I delete both WIRING9 and the seeded ELECREV by their ReviewTypeKey. For each, the PROJREVIEWTYPE row and the ACCESSGROUP named after the code must both be gone. This guards against the delete path only cleaning up groups under one application type's parent.

In the constraint test, setting Contractor to Required at CSCAT_2@AT already asserts that ConstraintKey 901 stores "2". I also want ConstraintKey 2 to carry "2". That is probably the corresponding application-type-level row, so a change made from this node should land on both. I need to check the seed data to be sure what key 2 represents rather than assume. After selecting PSCS_2@3, the milestone's constraint grid should list Square Footage. The milestone view should show the full constraint set, not only the rows touched earlier. The existing Valuation-to-NotPresent assertions for 903 and 904 stay as they are.

The edge cases are mostly about ordering and keys. The delete loop looks up ReviewTypeKey via Stored before each delete, so it does not depend on grid position. Deleting ELECREV assumes it is not referenced by code violation groups, unlike PLANCHK, which is refused. If that seed assumption is wrong, the delete will produce a message instead of removing the row.

Other places need to move with this. The milestone-creation test should compare constraint counts against application type 1 and check the milestone's constraint names. The detail-type tests lose their NOSUCH probes and need reordering, so the application-type-level delete happens from the right tree node. The fee tests cover value and quantity formulas. The tests here should fix three things: no milestone-code refusal on add, correct access-group parent and cleanup for review types under application type 3, and constraint settings reaching both stored rows.